In the retry loop that replays queued stat payloads, the names are misleading. The list called "tried" holds only payloads that were sent successfully, and "TheValues" is easy to confuse with the current `values`. Rename them so the loop reads correctly, without changing behaviour.

The method waits on `gate`, then walks `todo` in order. It posts each entry as form content and calls `EnsureSuccessStatusCode`. Only after that succeeds is the entry added to a list named `tried`. A second loop then removes those entries from `todo`, since `todo` cannot change while the first foreach walks it. So `tried` actually means "sent", and a reader may think failed attempts are in it too. The loop variable `TheValues` is capitalised like a type and sits right next to the method's own `values`, which the catch block adds to `todo`. That makes it hard to tell at a glance which dictionary is which.

I'll rename `tried` to `sent` and the loop variable to `queued` in both loops, and change nothing else. The posting, the ordering, the catch path and the removal stay as they are, and the existing comments already describe "sent" and "queued" payloads. Since these are locals, nothing outside the method needs updating. A test should check that behaviour is unchanged. Payloads that go through leave `todo`, and after a failure the later entries stay queued in their original order.